When the equipment list refreshes, for example after an item's in-use flag or model changes, its groups are rebuilt. Groups the user had collapsed open again, and the open and selected state is lost. A refresh should leave each group open or closed, and selected, as it was.

GroupedItem<T> does not override Equals or GetHashCode, so it uses reference identity. A list that remembers its expanded and selected rows probably looks them up by equality. Each refresh builds fresh GroupedItem objects, so none of them match the remembered ones and every group falls back to the default state. I could have the list carry state across by matching group names. It is cleaner to give groups value equality in the base class. Two groups are equal when they are of the same concrete class, have the same groupHierarchy path, and have object.Equals group keys. GetHashCode has to agree with that, so I XOR the path's hash with the key's hash and guard against nulls in both.

Checking the exact type keeps two subclasses with coinciding keys apart. The test builds an equipment list with two items and refreshes it after changing one item. It then asserts that a group left open stays open, and that a group the user collapses stays collapsed after a later refresh.